The service no longer builds against the current data model. Its table-86 lookups for delegation items and alternative silos filter on a record-id column that the other services now call `IdDocumento`. The warehouse id it passes to `GPSiloService.UpdateArticulo` has the wrong type. The service should compile and return the same line-scoped collections as before, consistent with the sibling services.

Today, `GetItemsDelegacionCollectionGetByIdLineaAlbaran` and `GetSilosAlternativosCollectionGetByIdLineaAlbaran` take the table-86 rows and filter them on `IdRegistro` against the line id. The silos variant passes the id as a string. The other services filter on a mix of `IdRegistro`, `IdRecord` and `IdItem`, and they are all moving to `IdDocumento`. So the column that holds the owning record's id is probably being unified under that name. I'm switching both filters here to `ItemsDelegacionColumn.IdDocumento` and `SilosAlternativosColumn.IdDocumento`. I'm keeping the `ToString()` for silos and the plain long for delegation items, since only the column changes, not the value shapes. I still need to check that `IdDocumento` really stores the line id for table 86, so existing rows still match.

In the save path, `entity.IdSysAlmacen` is cast to `long` before `UpdateArticulo` is called. That method probably takes an int now, so I'm casting to `int` instead. Warehouse ids above the int range would overflow, so I should confirm none exist. A test should save an albarán line with delegation items and alternative silos, then check that both getters return exactly those rows.